The FPS counter is tested only as a loose component on a bare GameObject. Nothing confirms that the booted game carries one or that its reading reaches the screen. The check should run on the real game and confirm that the averaged rate shows up as a visible label.

Today the FPS test builds a fresh GameObject, adds FPS to it by hand and checks only the numeric fps field. It covers the half-second averaging and the reset after 61 samples, but not how the scene wires the counter, and not whether OnGUI draws anything. A scene that lost its counter, or a label that broke, would still pass. So I want the test to boot the game through Host.Boot(saveDir) and take the counter that PlanMgr.Instance.fps holds. That way the component under test is the one the game really creates. Adding another one myself would leave its wiring unchecked.

The existing frame steps stay as they are. After them the reading should be 8. I also assert that GUI.labels contains "FPS     8". The spacing has to match the label format exactly, so I need to check that string against FPS's OnGUI. Booting the game also runs everything else in the scene. The frames may then land differently, so the averaged values need rechecking. The test name should also say that it covers the label.